When a level file puts its panel elements right next to each other with no whitespace between them, not every panel loads, and the table ends up missing targets. Levels should load the same whatever their formatting, so compact or generated files work.

The level parser builds a PinballTable from the level XML, collecting each panel into Targets by its depth index. Panels separated by newlines or spaces load fine. When one panel's end tag is immediately followed by the next panel's start tag, a panel is dropped. My guess is that the read loop consumes a panel's content in a way that already moves the reader onto the next sibling, then advances once more and skips it. That only goes unnoticed when a whitespace node sits in between. I still need to confirm this against the parser. The fix belongs in how the loop advances: check the current node before reading again rather than always stepping forward. Asking authors to reformat their files is not a real fix.

The test should use two adjacent panels given out of depth order (i='4' then i='2') with different types, 'dark' and 'neutral'. It should assert that Targets comes back with depths 2 and 4, so both panels are present and ordered by depth. The second panel closing directly before the level's end tag also covers the tail of the loop.